Skin-specific buff motion effects sometimes pick the wrong resource. An ID such as 12 matches a skin list containing 112 or 1203, so the skin variant is applied when it shouldn't be. Separately, a buff whose motion effect is missing throws when its attachment changes. Both should behave correctly without errors.

When choosing the resource for a skin, the code checks whether skinIDList contains skinID.ToString() using a plain substring test. That is the bug: a short ID matches inside any longer ID that includes its digits, so resID + "@" + skinID is returned for skins that were never listed. I want exact matching on whole IDs. I'll split the list on runs of non-digit characters and look for the ID string among the pieces. That way it doesn't matter whether the list uses commas, semicolons, pipes or spaces, which I'd probably have to guess at if I split on one fixed character. Empty tokens from leading or trailing separators are harmless because they never equal a real ID. A negative skinID would no longer match, since the minus sign is treated as a separator. That's probably fine, but I should confirm.

OnBuffAttachChange calls into the base and then reads motionEffect.type right away. If motionEffect was never set up, that read throws. After the base call I'll add an early return when motionEffect is null, so the base behaviour still runs. Tests should check that skin 12 does not match the list "112,1203" but does match "5,12". They should also check that an attach change with a null motionEffect does not throw.